A caller sometimes needs the header of an invoice document revision when it does not know the revision's document type (module). Today GetInvoiceDocREV needs the exact module, so such a lookup finds nothing. I want a way to fetch the revision header by document number and revision number alone, while lookups that pass a real module keep working as they do now.

GetInvoiceDocREV queries tblInvoiceDocREV using the shared RevisionWhere clause, which matches strInvDocID, intModule and intRevisionNumber exactly. A caller holding only a document number and revision number has no module to pass, so it gets no rows back. I don't want to add a second method or a second copy of the query. Instead I'll let -1 stand for "any module", since no real module is -1. I'll do that by rewriting the intModule condition to (@SQModule = -1 OR intModule = @SQModule) inside this one method only. RevisionWhere itself stays as it is, because the sibling revision queries such as GetInvoiceDocREVSales also use it and must keep requiring an exact module.

With -1, the same document number and revision could exist under more than one module and return several rows. The method already returns a collection, so callers will need to check how they handle that. I'll add a doc comment explaining the -1 meaning. Tests should cover three cases: an exact module still filters, -1 returns the header whatever its module, and a non-matching module returns nothing.